The signing and encryption helper has two gaps. Verifying a signature only checks that the attached signature is intact, so a valid signature over "<bid>100</bid>" is also accepted for "<bid>101</bid>". Password file encryption and public-key message encryption still build their envelopes with RC4. Verification must reject data that differs from what was signed. Both paths must produce AES-256-CBC envelopes, and existing round trips must keep working.

Today `VerifySignedData(cert, data, signValue)` returns only the result of `VerifyMsgSignaturePKCS7Attached(signValue, "RSA")`. The `data` argument is never read, so any intact attached signature passes for any text. `UsePasswordEncryptFile` calls `EncryptFileCMSEnvelope(inFile, "RC4", outFile)`, and `PubKeyEnc` calls `EncryptMsgCMSEnvelope(data, "RC4")`. Both choose the cipher inside the crypto agent. For the verify fix I keep the agent's signature check and also pull the content out of the `CmsSignedData`, decode it as UTF-8, and require it to equal `data`. For encryption I build the envelope myself with BouncyCastle's `CmsEnvelopedDataGenerator` and `Aes256Cbc`, addressed to the encryption certificate. I send `PubKeyEnc` through `Base64PubCertEncryptMsg` with `_encCertStr` so there is one encryption path. That path probably already produces AES-256 envelopes, but I still need to check it.

The tests need to pin this down. In the signing test, the untouched signature must fail verification against "<bid>101</bid>". In the encryption test, I parse the encrypted file and the Base64 `PubKeyEnc` output as `CmsEnvelopedData` and assert that `EncryptionAlgOid` equals `CmsEnvelopedGenerator.Aes256Cbc`. That needs the `Org.BouncyCastle.Cms` import in the test file. The existing `DecryptFile` and `PriKeyDec` round trips stay in place to prove the agent still opens the new envelopes. I also still need to confirm that `DecryptFile` accepts envelopes it did not create.